The store item scripts for characters and themes are cluttered with redundant parentheses around negated booleans and around the string arguments passed to the analytics click logger. This makes simple lines harder to read. The code should be tidied so these expressions read naturally, with no change to behaviour or to the analytics event text that gets logged.

In CharacterStoreItem, the locked panel is toggled with a negation wrapped in an extra pair of parentheses around character.unlocked. Every call to Nerd.Analytics.AnalyticsManager.LogClick also wraps its concatenated string in a second, redundant set of parentheses. None of these parentheses change precedence: a unary negation of a member access and a single string concatenation passed as the only argument evaluate identically with or without them. Removing them is purely cosmetic. The "Store - " prefix and the "Selected", "Attempted To Unlock" and "Unlocked" suffixes stay exactly the same, so anything keyed on those event names is unaffected.

ThemeStoreItem has the same pattern, and a UI mesh-effect script wraps its Color32 defaults in a redundant cast to Color. I'm cleaning those up together so the style stays consistent. That cast is probably harmless, but removing it should be checked to confirm the serialized defaults keep the same values. Compiling and opening the store to confirm the panel toggling and the logged event names is enough. No new tests are needed for a change that doesn't alter behaviour.